The 2009 tax data still uses the old shouting-case names for marital and filing status (NOTMARRIED, MARRIED, SINGLE, JOINT, HEAD), while newer year data uses names like Married, Unmarried and HeadOfHousehold. Worse, the entry keyed JOINT_WIDOW actually holds married-filing-separately figures, roughly half the joint amounts. Anyone asking for separate-return figures cannot find them, and anyone asking for the widow status gets the wrong numbers. I want 2009 to use the same status names as the other years, with each entry under the status its figures really belong to.

The 2009 constructor fills three tables keyed by status enums. It puts two AeicFormulas and two WithholdingTables entries under MaritalStatus.NOTMARRIED and MaritalStatus.MARRIED. It puts four FilingStatusData entries under FilingStatus.SINGLE, JOINT, JOINT_WIDOW and HEAD. The figures themselves look fine. For example, the unmarried AEIC phase-out starts at 1370 and the married one at 1788, and the unmarried withholding table's first taxed bracket is 50.40 against 114.60 for married. The problem is the keys.

The JOINT_WIDOW entry is the real bug. Its own comment admits the figures are half the JOINT ones. The capital loss cap is 1500 against 3000, AmtExemption is 35475, AmtPhaseoutStart is 75000 against 150000, and AmtCeiling is 216900 against 433800. Those are married-filing-separately numbers. A surviving-spouse return normally follows the joint figures, so the data and the key disagree. The comment just records the mismatch instead of fixing it. I will key this entry as FilingStatus.MarriedFilingSeparate and rewrite the comment to say plainly that it is the separate-return status with about half the joint figures.

The rest is a rename to match the other years. The 2008, 2013 and 2015 data files already use MaritalStatus.Married and Unmarried, and 2008 uses FilingStatus.HeadOfHousehold. So SINGLE becomes Single, JOINT becomes MarriedFilingJoint and HEAD becomes HeadOfHousehold. I considered keeping the old names as aliases, or leaving JOINT_WIDOW in place and adding a second entry. I rejected both. Aliases would keep two spellings alive for every status. A duplicate entry would leave a widow key that still returns separate-return numbers. One set of names across all years is simpler to check.

Other code has to move with this. The enum declarations probably need the new member names, and JOINT_WIDOW probably goes away or becomes MarriedFilingSeparate. That still needs a look. Every caller that indexes FilingStatusData, WithholdingTables or AeicFormulas by an old name will stop compiling, and that is useful: the compiler finds them for me. Callers that used JOINT_WIDOW need the most care. I have to decide for each one whether it meant a separate return, which now maps cleanly, or a surviving spouse, which this entry never correctly served.

The main edge case is lookups. The unchanged comment says a FilingStatus with no entry throws KeyNotFoundException through the indexer. After the rename, 2009 has exactly four FilingStatusData entries: Single, MarriedFilingJoint, MarriedFilingSeparate and HeadOfHousehold. If the enum keeps any other member, such as a widow status, a 2009 lookup for it will throw. I should check whether other years cover the same set so the behaviour is consistent. The populate-then-fill pattern, where each FilingStatusData goes into the dictionary before its fields are set, keeps working because the dictionary holds a reference to the same object.

A test should pin the key-to-figure mapping, not just that the code compiles. For 2009 it should check:
- FilingStatusData[MarriedFilingSeparate] has AmtPhaseoutStart 75000 and AmtCeiling 216900.
- FilingStatusData[MarriedFilingJoint] has 150000 and 433800.
- Single and HeadOfHousehold both have AmtPhaseoutStart 112500 and AmtCeiling 299300.
- AeicFormulas[Unmarried].StartPhaseOut is 1370 and AeicFormulas[Married].StartPhaseOut is 1788.
- The second bracket threshold of WithholdingTables[Unmarried] is 50.40 and of WithholdingTables[Married] is 114.60.

A test that every 2009 filing status the code supports resolves without throwing would also catch a missed key.